The embedded-data API we depend on has changed. Data object identifiers no longer carry their document. Store and delete now run as operations against a document, and change events expose the document once on the event args instead of on each entry. Our debug logging of embedded data no longer compiles against this. It still needs to print document name, id, scope and data for added, modified, removed and existing entries.

This file subscribes to embedded-data change events. For each added and modified entry it logs `entry.Id.Document.Name`, `Id.Id`, `Id.Scope` and the data. For removed entries it logs `removed.Document.Name` with the id and scope. When a document is opened, it also logs each existing entry, truncating data longer than `MaxDataLengthWhenOpeningDocument` to that length with "..." at the end. Under the new model a data object exposes `Identifier` rather than `Id`, and the identifier has no document. The document name therefore has to come from somewhere else. In the event handler that is `args.Document`. In the opening loop a `document` variable is already in scope, and I use its `Name`. Removed entries are still identifiers, so only their document source changes; `removed.Id` and `removed.Scope` stay as they are.

The log message text and the truncation logic stay the same. Other callers move too: `StoreDataAsync` and `DeleteDataAsync` become `ExecuteOperationsAsync` with set and delete operations, and `GetStoredData` now takes the document separately. Those changes live in the provider classes, not here. A test should raise a change event carrying added, modified and removed entries and check that each logged line starts with the event's document name followed by the id and scope. It should also check that the logging on document open still truncates long data.